The storage helper that lists, resolves and searches files under the app's folders calls its shared helpers through short, meaningless names. One name is overloaded three ways: it builds a relative path, detects a content type, or builds a search filter, depending only on its arguments. The string table is also reached under more than one name across the project. This makes the code hard to read and review, and easy to misuse. I want every call site to say what it does, with exception messages, relative paths and search behaviour unchanged, and with content-type detection able to use the file name.

Right now every argument check in this helper throws with a message from StringTable.tk(id) or ErrorMessages.qd(). The path, content-type and search-filter work all goes through SearchTextHelper.akz. GetFolderEntry, the file-entry builder and the breadth-first walk that fills FileSystemEntryInfo all call akz(rootFolder.Path, x.Path) to get a path relative to the root. The file-entry builder calls akz(stream) inside a using block to get the content type. The search method calls akz(query.SearchTerm) to build the applicationSearchFilter before it sets up a deep QueryOptions. Nothing in these names says which of the three jobs a call does. A reader has to check the argument types every time.

The cause is naming, not behaviour. The fix is to give each operation its own name and to point every call at it. The relative-path calls become GetRelativePath. The search filter becomes GetStorageSearchTerm. Content-type detection becomes GetMimeType. The string lookup becomes StringTable.Get, which other files are also moving to in place of tk and GetString. The rooted-path message becomes ErrorMessages.Text01, and other files use the same numbered pattern. All string ids stay the same, so each exception should still carry the same text.

Content type is the one place where I am doing more than renaming. GetMimeType takes file.Name and a function that returns the already-open stream, not the bare stream. I pass a lambda instead of adding a second overload because it probably lets the helper decide from the name first and read content only when it needs to. The lambda captures the stream opened in the using block, and GetMimeType returns a string right away. So any call to the factory happens before the stream is disposed, and the existing comment about closing the stream before fetching properties still holds. I still need to check that GetMimeType calls the factory synchronously and never stores it. A stored factory would hand out a disposed stream later. The file is still opened for every entry, so this does not save any I/O yet.

For edge cases: the rooted-path checks in the path-resolving methods still throw ArgumentException before any Combine or folder lookup. The parent-segment walk still throws when it would pop past the root, that is when parts.Count is 0. None of that logic changes, only the message call. GetRelativePath must return the same results as the old two-string overload, including for the root folder itself, where the relative path is probably empty. GetStorageSearchTerm must produce the same filter, including for an empty search term.

Other files need the same treatment. The P2P client service uses StringTable.Get and has dropped the explicit null from RpcException. The style inspector moves from GetString to Get. I still need to check that every remaining caller of tk, qd and the akz overloads compiles against the new names, and that no old name is left behind.

A test should pin down that the relative paths from folder entries, file entries and the recursive listing match the current output for nested folders. It should check that a known file type still gets the same content type, and that a search query still produces the same filter. It should also check that passing null for the root folder, the folder, the file or the query still throws ArgumentNullException with the same parameter text.